When no protocol radio button is selected, the open-port handler shows "Seleccione el protocolo" but then keeps going and opens the serial port anyway. It should stop there. Also, when the port is already open, the handler should not touch the port name.

Today the handler in Form1 checks the protocol radio buttons. If none is checked, it calls MsgBox("Seleccione el protocolo") inside an If that has an empty body. Nothing halts, so execution falls through. It sets SerialPort1.PortName from ComboBox1.SelectedItem, checks IsOpen, and goes on to configure and open the port with an undefined protocol choice. The fix is to leave the sub inside that If. MsgBox returns a nonzero result when dismissed, so the If's body runs and Exit Sub is reached. I'm keeping the existing If form, not rewriting it as a plain call plus Exit Sub, to stay close to the current shape.

Setting PortName before the IsOpen check is also a problem. Assigning PortName on an open SerialPort throws, and it would also pick up whatever item is currently in the combo. I'll move the assignment to after the already-open branch, so it only runs when the port is about to be opened. ComboBox1.SelectedItem may be Nothing if nothing is selected; that still needs a look but is outside this change. A test should confirm that with no radio checked the port stays closed, and that clicking again while it is open shows "El puerto ya esta abierto" without an exception.